On machines whose regional settings are not English-style, hovering over an intraday chart leaves the info panels unchanged or fails. The hovered-bar lookup should work the same whatever the user's culture, so the hover data is shown for everyone.

When an intraday bar is hovered, the code builds a string from today's date formatted "dd/MMM/yyyy" and the hovered time formatted "hh:mm tt". Both parts are formatted with CultureInfo.InvariantCulture. It then passes that string to Convert.ToDateTime with no provider, so the parse uses the current thread culture. Under a culture with different month abbreviations, different AM/PM designators, or a different date order, the parse can throw or return the wrong date. The outer catch then swallows the error and leaves the panels as they were. The fix is to pass CultureInfo.InvariantCulture to the parse too, so both sides of the round trip agree.

I could rewrite this as today's date plus the time cut to the minute, which avoids strings entirely. But the smallest change that keeps the current matching behaviour is to supply the provider. Matching stays exact on Date, and SingleOrDefault still throws on duplicate times as noted in the comment. A test should run under a non-English culture, such as one with different month names, and check that a bar stamped today at the hovered minute is found.